When the menu is shown, the DragonBones logo does not scale back in the way the start and more-games buttons do, so it can stay hidden or shrunken. Also, if the menu is shown again while a settings slide is still running, the settings panel does not close cleanly before the menu is hidden. The logo should animate in with the other buttons, and any running slide should finish before settings is closed.

In the show sequence, the settings open button slides to zero and startGameButton and moreGameButton scale to Vector3.one over .5f, but _armatureComponentLogo is never scaled back. If the hide path shrinks it, it stays small. I want it to scale alongside the buttons over the same .5f. Its resting scale is probably 120 rather than one, since DragonBones armatures usually live at a large local scale, so the target should be Vector3.one * 120f. That value needs a check against the logo's scale in the scene.

OnShowNextFrame checks openSetting at once and calls OpenSetting(false) even while an open or close slide is still running. canClick appears to be the flag that gates input during slides, so I'll yield with a WaitUntil on canClick first. Then openSetting reflects the finished state, and the (time1+time2)*3 wait covers the whole close. The summary comment should say this. A test should start a settings slide, trigger the show, and check that the panel ends closed and the logo ends at full scale.